The code that assembles email snapshots into one combined screenshot uses a boolean with a misleading name. In the order-placing code it is called `firstRow`, and in the social-networking share code the same check is called `isNum20`. Neither name says what the flag means: only one of the two views (Image1 or Image3) is present. The wanted outcome is a single clear name, used the same way in both places, with no change in behaviour.

In OrderPlacingManager, the flag is true when either `EmailSnaps.Instance.Image1` or `Image3` is null. It is computed from that null check and then used twice. First, it decides whether the combined texture is one image wide or two. Second, its negation gates copying Image3 into the right-hand half. The name `firstRow` suggests a row index. What the flag actually signals is that only one view is available, so only one column gets built. SocialNetworkingScript computes the identical expression under the name `isNum20`, which is unclear, and uses `!isNum20` to decide whether to merge a 2×2 image. I'll rename both to `singleView` so the two call sites read the same and the condition describes itself.

I'm keeping this to a pure rename. Pulling the duplicated null check into a shared helper on EmailSnaps would be tidier. It would also touch more files and mix a refactor into what should be a risk-free readability fix, so I'm leaving it for now. The expression, the `??` fallbacks for img1/img2, the width multiplier and the `!singleView` branches all stay the same, so output dimensions and pixel placement don't change. No new test is needed beyond confirming both files compile and any existing screenshot paths still work. The cases to sanity-check are when only Image1/Image2 exist, when only Image3/Image4 exist, and when all four exist. A quick search for other uses of the old names should confirm nothing else refers to them.